Two problems show up at the wizard's last steps. Optional project-information items that are left empty get refused by the step checks, even though they are not required. After a failed sealing attempt, automatic backups stay paused. Empty optional items should pass, and backups should resume.

In the item check loop, an item with Required == "1" and an empty value is reported as 必填项. Any other empty item falls through to the kind checks: number format, string length and so on. That probably flags an empty optional number as "只允许输入数字". I want to skip an empty item that is not required before any kind-specific check runs. That seems better than adding a null guard to each kind branch, because every current and future kind gets the same rule from one place.

The other problem sits in the cleanup path that deletes _encryptTempDirectory so the next attempt starts in a fresh folder. BuildTbFile pauses the backup timer, and this path never restarts it. With a CAShare client that no longer answers after its retries, the user could go on editing with no backups at all. I will call _mainFrm.timerBackup?.Start() there, null-safe, next to the folder reset.

The test should add an empty optional number item and an empty optional string item and still expect exactly the four original check rows. It should register a client that never listens, press 签章, and get the 错误 box. After registering the real client, sealing should succeed.